The test suite has drifted into separate harnesses per area. Staff tests use their own base class, products tests set up their own office database and answer message boxes themselves, and schema tests build their own database. Each keeps its own copy of sign-in, message capture and database set-up, so they behave slightly differently. I want all these areas to share one office harness, with the same database, sign-in and message capture. The staff tests also need the program's template defaults file in the place the program looks for it, which under a test host is not where it is when the program runs for real.

Right now StaffTests derives from StaffTest. Its tests call Shown() to collect the message boxes a job raised and SignIn(employee) to switch users. The products tests carry a different version of the same machinery: their own "Products" collection over Office, a timer that reads msgbox_text off open forms and closes them, a list called Shown, and their own settings-file redirection. The schema tests build an OfficeDatabase with their own connection string. Office itself is splitting so that a plain Database owns the server, name, connection string, script running and the checkout Root, and Office sits on top of it.

I'll move StaffTests onto the shared OfficeTest base in the "Library" collection, the same one the products tests now use. The per-test plumbing then comes from that base. Captured messages become a messages field instead of a Shown() call, so every Assert.Empty(Shown()) becomes Assert.Empty(messages). The delete test, which expects exactly one refusal before it deletes the other type, becomes Assert.Single(messages). Switching users becomes office.SignIn(employee), because signing in is about the office's state and belongs with Office, not with any one test class. I could have kept StaffTest and made the other areas derive from it, but the harness is not about staff at all. A neutral base next to Office is the better home for it.

The one thing StaffTests needs beyond the common harness is Defaults.xml. The program reads its templates from a Defaults.xml sitting beside the executable, through Common.Path(Application.ExecutablePath). Under xunit that path is the test host's folder, not the program's bin. So the constructor copies 005_Evolution/src/Defaults.xml from Database.Root to that spot, with overwrite on so a stale copy from an earlier run doesn't make the copy fail. I'd rather not pollute the host folder, so before copying I record whether the file already existed. In an overridden Dispose I delete it only if this class put it there, then call base.Dispose() so the shared clean-up still runs. That means the base's Dispose has to be virtual, which needs checking when the base is written.

There are edge cases. Tests in the collection run one after another, so the constructor and Dispose pairs don't race on the same file. If a file was already there, it stays, but with the checkout's contents, since it was overwritten. The copy depends on Database.Root resolving to the checkout from the caller file path. That holds for Database because Folder() uses CallerFilePath on the library source, and it is also why Root is now public.

Other things have to change along with this. ProductsTests drops its own collection definition, timer and config handling, and takes Company and Division from Office. SchemaTests uses Office as a class fixture instead of OfficeDatabase. StaffTest itself can probably go once nothing derives from it, but I need to look for other users first.

For tests, the existing staff tests are the check. Adding a user writes its password, type and division with no messages. A policy's add and delete rights show up on the employees screen's buttons after office.SignIn. Documents round-trip through the file system. A new user gets its stream. Views reorder. Deleting one's own employee type raises exactly one message. Whatever in these jobs reads Defaults.xml should now find it, and the host folder should be left as it was found.